The partial class DAOEmissor rethrows caught exceptions through the Excecao helper, always written with a DAO. prefix. Every file of the class should refer to Excecao the same way, directly by its short name, so the catch blocks read alike and stay simple to maintain.

Every catch block in DAOEmissor calls DAO.Excecao.lancarExcecaoInnerException(e) or DAO.Excecao.lancarExcecao(e) and throws the result. The same pattern repeats in each partial file of the class. I want to drop the DAO. prefix and call Excecao directly. That only works if Excecao resolves by its short name inside DAOEmissor. Probably the class sits in the DAO namespace or imports it, but I still need to confirm that. I also need to check that no other Excecao is in scope that would make the short name ambiguous.

This is a rename of the reference only. Which helper each block uses stays the same: the blocks that call lancarExcecaoInnerException keep calling it, and the ones that call lancarExcecao keep calling it. No behaviour should change. Because the class is split across many partial files, I have to edit all of them together. Otherwise the files end up mixing both styles. A clean build is the main check. A test that throws from one method should still get the same wrapped exception as before.